The event energy offer's countdown disagrees with the offer's real end on the event's first two weekdays. Separately, after a boss fight the current compartment stays put even when all four of its parts are destroyed, so players cannot reach the next compartment.

For the energy offer, the end time comes from DateTime1945.Now.AddDays(3).StartOfWeek(DayOfWeek.Monday). The comment says this only lands on the following Monday when today is Saturday or Sunday. On the event's first two weekdays it gives a date that differs from the offer's own end date. I could add more date arithmetic for each day, but the offer already holds the right value, so I return GetOffer().endDate. That gives Monday 00:00 at the weekend and the next midnight on the first two days. I still need to check that GetOffer() never returns null whenever IsShowEventEnergyOffer() is true.

For the boss, this method after a fight clears isFistTimeFighting and saves, but it does not move currentCompartment forward here. Each compartment holds four parts. After the fight I check the four entries of CombatEventBoss.listEnemies that start at currentCompartment * 4. If every one is EnemyStates.Dead, I increment the compartment. The bound currentCompartment < number_of_gunstock_in_boss / 4 keeps GetRange inside the list when the last compartment is cleared. The compartment moves forward at most one step per call. A test should check three things: a partly cleared compartment stays where it is, a fully cleared one advances, and the final compartment never indexes past the end of the list.